Switching to another database domain can crash the tool. This happens when the new domain's datasets fall outside the date range the pickers still hold from the previous domain. On every domain change that has datasets, the start and end date pickers should reset cleanly to the new domain's first and last dataset instants, without an exception.

When the domain changes and allDataSets is not empty, the code assigns kryptonDateTimePicker1.Value and kryptonDateTimePicker2.Value from the first and last DataSetInstant. Only after that does it widen both pickers to the 1753-01-01 to 9998-12-31 range and then narrow them. At the moment of assignment, each picker still carries the MinDate and MaxDate of the previous domain. If the new domain's instants lie outside that old range, setting Value throws before the widening ever runs. The existing comment already explains why widening has to come first for the Min/Max pair. The same reasoning applies to Value.

The fix is to move the two Value assignments so they sit between the widening and the narrowing. Any real instant is then valid against the full range. Clamping the values to the old bounds would be wrong, because it would lose the new span. A test should switch from one domain to another whose dataset instants lie entirely outside the first domain's range. It should assert that no exception is thrown and that both pickers show the new first and last instants. I also need to check that the later narrowing leaves each Value inside the new bounds.